The teleporter tweak's charge-zone component does not reliably follow the tweak's own "enabled" setting. With the setting off, the zone should keep its original radius and the boss bonus should stay inactive. With it on, the configured radius and bonus should apply as intended.

Inside the nested component under Teleporter, both the boss-bonus getter and the zone update call ConfigManager.Get(enabled) with a bare name. The component is probably a Unity Behaviour, so `enabled` most likely binds to the inherited Behaviour.enabled flag, not the outer class's enabled setting. If so, the check reads whether the component is switched on and ignores the user's choice, or it fails to resolve the right Get overload at all. Either way, the setting does not control the radius or the bonus.

I'll qualify both reads as Teleporter.enabled so the lookup is unambiguous, rather than renaming the outer setting and touching every caller. The same shadowing shows up in the debug drone shortcut, which needs RemoteOperationDrone.enabled, and other nested Behaviours probably deserve a look too. A test should switch the setting off and check that baseRadius returns to OriginalRadius and the bonus getter reads false even while Owner.isCharging. With the setting on, the configured radius should apply.